The section settings types in IronPdf.Extensions have meaningless names (ywndzo, ywndzp, ywndzq). ExtendedLayoutSettings and LayoutSettings expose them through FirstSection, SecondSection and ThirdSection, so readers cannot tell what each section configures. They should carry names that state their purpose, with behaviour unchanged, so the layout settings are readable and maintainable.

ExtendedLayoutSettings holds three section objects alongside Content. Each section has a backing field and a property, and the constructor creates a default instance of each. Their types are ywndzo, ywndzp and ywndzq. These names say nothing, so anyone reading FirstSection, SecondSection or ThirdSection has to open the type to learn what it holds. Judging by their members, the first probably governs HTML resource loading, the second weather display and the third unit expansion. So I am renaming them to HtmlResourceLoadingSettings, WeatherDisplaySettings and UnitExpansionSettings.

I am keeping the property names FirstSection, SecondSection and ThirdSection. Renaming those too would widen the change to every caller, and the new type names already carry the meaning. The rename has to touch field types, property types and the constructor allocations. LayoutSettings uses the same three types, so it needs the same edits. Its constructor creates ThirdSection before SecondSection, and I leave that order alone. The type declarations and any other references need a look, which is probably where the other files come in.

Behaviour should not change. A check that the project compiles and that a new ExtendedLayoutSettings has non-null sections of the renamed types is enough.